Several lists in the main window — screens, history, cameras, gallery, the by-type and by-CRM lists, agenda, videos, the merge list, WhatsApp, cloud, events and trash — do not show the properties of their items the way each list is meant to present them. Each list should show its items' fields (status, date, type, caption, secondary text, description and so on) so users can read what each entry actually is.

In the MainWindow constructor, InitializeComponent runs, then a ShellViewModel becomes the DataContext, and nothing sets an ItemTemplate on lists such as ListaDeTelas, ListaDoHistorico or ListaDaLixeira. Their entries therefore probably fall back to plain text or the default item look instead of the layout each one needs. The templates the lists should use appear to already exist as named resources — StatusItemTemplate, DatedItemTemplate, TypedItemTemplate, TemplateLinhaComDetalhe, TemplateLinhaQuebradaSecundaria and others — but nothing connects them to the lists. I still need to confirm how they are declared.

I'll write one small method, LigarModelosDasListas, that assigns each list its template. It runs right after InitializeComponent, so the named elements exist and the templates are set before the DataContext is assigned and items get realized. Keeping every pairing in one place makes the mapping easy to check. Setting ItemTemplate on each list in markup would also work, but the pairings would then be spread across the layout. The templates' own bindings probably need work in other files. A UI test should open the window and check that each of the thirteen lists holds its intended template, and that one sample item shows its secondary field, for example the date or status.